The attendance code and the data-access layer carry redundant conversions and objects that are never used: string values converted to strings again, and binding sources built but never attached to anything. This clutter makes the code harder to read. It should be removed without changing behaviour.

In both places where `_Att_Status == "1"`, the form calls `DateTime.Parse(_Att_In.ToString())`. `_Att_In` is probably already a string, so the extra `ToString()` does nothing. `InDB` is still parsed from `In.ToLongTimeString()` so it lands on today's date and compares with `TimeSub`. Passing `_Att_In` directly keeps that logic the same. The one small difference is a null value: `.ToString()` throws a null reference error, while `DateTime.Parse` throws an argument-null error. I need to check that nothing depends on the exception type.

The same cleanup applies elsewhere. In the DAL catch blocks, `Convert.ToString(ex.Message)` only wraps a string that is already a string. In two grid loaders, a `BindingSource` is created and given the table, but `dataGridView1.DataSource` is set to the table itself, so those lines can go. Checks should confirm that the in-time comparison gives the same result, the grids still fill, and the error messages read the same.